The CFC editor's helper code no longer builds against the current address, monitor and type libraries. Many enum members it refers to have been renamed in those libraries: display formats, expression kinds, monitor attributes, size units, rectangle shapes, elementary data types, pin attributes, variable-expression formats and POU types. In addition, the names Addressing and SizeUnit are now ambiguous between two imported namespaces. The editor needs to compile again while keeping its behaviour: constant detection, monitor force permissions, rectangle drawing, the built-in NOT/AND/OR/FB_NP/FB_PN block definitions and the per-POU operator list.

The helper class does several related jobs. It decides whether an expression is a constant by running it through WriteRegValueAdaptor.ConvertToNewFormat. It builds the monitor info for an expression, covering its scope, BOOL typing when a bit is selected, whether on/off, value, negate and set/reset can be forced, and which rectangle to draw. It builds CfcBlockInfo objects for the built-in logic blocks, and it lists the operators offered for a Program or a Function Block. Each of these jobs uses enum members whose names the referenced libraries no longer expose, such as _NONE_, _BOOL_, _INPUT, _OUTPUT_2, _FunctionBlock_ and GlobVar. Because of that, the file fails to compile.

Most of the renames are mechanical. MonitorAttribute._NONE_ becomes None, ExpressionDef.GlobVar becomes GlobalVar, ElementaryDataType._BOOL_ becomes BOOL, the pin attributes become Input and Output, and the POU types become PROGRAM and FUNCTION_BLOCK. A few mappings need more thought because the new names are not spelled-out equivalents. The SizeUnit type I need now comes from the DIAStudio address namespace, and its members are X, W and D. I map bit to X and the INT/DINT case to W/D. DrawRectangleType's LeftVertical and UpAndDownVertical become Bool and Timer. ExpressionDef._NONE_ becomes Default. VariableExpressionDefaultFormat._Expression_ becomes Symbol. In the constant check, the initial format becomes DisplayFormat.Auto and the requested format becomes Decimal. For each of these I am choosing the member that plays the same role. The rectangle shapes and the Decimal choice are the ones I most want to confirm against the library, because a wrong pick there still compiles but changes what the user sees.

The ambiguity comes from the using directives. Both the DranoVel and DIAStudio address namespaces are imported, and they probably both define Addressing and SizeUnit. I could fully qualify every use, but the file reads addressing.SizeUnit in several places, and qualifying each one adds clutter. Removing one of the namespace imports is not an option either, since other types still come from it. So I add using-alias directives at the top: Addressing points at the DranoVel type and SizeUnit points at the DIAStudio type. The rest of the file stays readable, and which type is meant is stated in one place.

The logic must not move during this. Negate and set/reset still depend on CanSetValue being None whenever CanSetOnOff is not None. An address with a Decoration or BitsAggregation still loses on/off and value writes. A non-monitor class type, or an EpBitStr/EpWordStr analysis result, still clears force permissions. AND/OR still start with two BOOL inputs, allow up to int.MaxValue inputs and have a minimum of 2. FB_NP and FB_PN stay limited to function blocks. Apart from the using aliases, the only thing I touch is the spelling of the enum members.

The same kinds of renames also affect sibling editor files. The monitor value-setting code uses DisplayFormat and DisplayBit names. The intellisense code uses SearchLogicType values and a SuggestedItem constructor whose arguments are reordered. The dialog code uses ElementaryDataType, VarScope and an event-args property. Those files need matching updates so the project builds as a whole, and the mappings should be applied the same way across all of them.

A test should pin down the mapped behaviour, not just compilation. For bit, word and double-word addresses it should check which DrawRectType comes back, and it should check that decorated addresses end up with both CanSetOnOff and CanSetValue set to None. It should confirm that the NOT, AND/OR and FB_NP blocks carry BOOL pins with the right Input and Output attributes, and that FB_NP and FB_PN appear only for a FUNCTION_BLOCK. It should also check that plain numeric expressions are still recognised as constants.